Changing the usage type of an already saved external resource usage does not reliably reach the database, so a later lookup by the new type does not find the same record. The insert time should also be stamped by the database. The usage should keep its identity when its type changes.

Right now the private UsageType setter writes straight into _Attributes.UsageType. Every other tracked attribute goes through SetAttrribute, which probably is what marks the object as changed. So after loading a usage and switching it from CUSTOMTEMPLATE to STANDARDTEMPLATE, Save most likely sees nothing to write and the row keeps the old type. I will route the setter through SetAttrribute like its neighbours rather than forcing a save path, so change tracking stays uniform. I will also check whether UsageType is part of the lookup key, since the constructor finds rows by resource, type and path.

The test I am extending should pin three things. First, a non-creating constructor finds the saved row by the same ID. Second, exactly one row for that IDUsage has datInsertedOn filled, which shows the database stamps the insert column now that the insert and update code skip columns written by the database. Third, after changing the type on the loaded instance and saving, a lookup by STANDARDTEMPLATE returns the same IDUsage, so the update changed the row instead of creating a new one.